The SCSUtilities helper that turns server response strings into typed objects is named SerializeData, but it actually parses, i.e. deserializes. The misleading name confuses anyone reading the API call sites. Rename it so its name matches what it does, and update every caller, including the tests.

Every API caller passes a response string (the resData of a web response, or a string from wc.DownloadString in the test helper) to SCSUtilities.SerializeData<T> and gets back a typed object such as FileList, LoginTpl or APIResponse. That is deserialization, so the name says the opposite of what the method does. Some callers pass false as a second argument, probably to skip a return-code check; isCheckRet in the session check suggests this. The rename should leave that argument, the generic parameter and the behavior as they are. Only the name changes.

I'll rename the method itself to DeserializeData and update every call site in the updater, upload, sync, server info, user and file list code and in the test helper, where both the FileList and the SubscribedFileList branches need it. I'm not keeping SerializeData as a forwarding alias. A stale name is what caused the confusion. A full build will catch any caller I miss. No new test is needed, because the existing tests that read server listings through this helper already cover it.